The player-control enum `SoulKind` still carries opaque member names, `dqe` and `dqf`. Code that decides whether a player is driven by a person or by the AI is therefore hard to read. That covers serve selection, drag and push force, ball-target adjustment, swapping doubles partners, telemetry and crowd actions. Reviewers have to remember which cryptic name means which kind, and mistakes are easy. The two members should have self-explanatory names, `Human` and `Computer`, used consistently everywhere. Behaviour must stay exactly the same: same values, same branches, same gameplay.

Throughout the court logic, this class branches on `player.Car.Soul` against `SoulKind.dqe` or `SoulKind.dqf`. From how they are used, `dqe` is the person at the controls and `dqf` is the AI. A `dqe` player is the one whose strategy frame gets recorded, whose name goes to telemetry under "IGM_Param1", and whom debug mode exempts from push-force gain. A `dqf` player is the one `AdjustBallTarget` skips, and the one whose `AnchorPosition` is forced when the front player cancels a pending move. Separately, several places compare against `default(SoulKind)`, which is probably an empty or unused slot. I treat that as a third value and do not touch it.

The problem is purely legibility. Conditions like `back.Car.Soul == dqe && front.Car.Soul == dqf` encode real intent: put the human in front of the AI partner before swapping indices with `Telemetry.dkh`. Right now a reader has to decode that intent by memory. I want to rename the enum members to `Human` and `Computer` at the declaration and update every reference. Their underlying numeric values must not change, because they may be compared numerically, serialized, or sent over the network. The versus-play path that counts human players is one such spot to check.

The alternative would be to add named aliases or static helpers such as an `IsHuman` property and leave the old members in place. I reject that. It leaves two names for one concept, and the old names keep leaking into new code. A straight rename of the members is smaller, compiler-checked, and leaves every comparison in its current shape. Other enums in the same area are getting the same treatment: the main-menu value of `gp`, the backhand `AnimState`, and the cheat flag used by the win-all-points debug key. So I keep this edit consistent with those renames and do not invent a different pattern.

Once the names read clearly, a couple of spots stand out, and I do not alter them here. In `AdjustBallTarget`, the method returns early for a `Computer` player, yet the `minimum` expression later tests for `Computer` again to choose 1289 over 840. In serve selection, `serverIndex` becomes 0 only when player 0 is not `Human` and player 1 is not `Computer`. That condition is asymmetric. Both need a separate look with someone who knows the intended rules. This rename should not change semantics, so it must not quietly "fix" them.

Every file that references `SoulKind.dqe` or `SoulKind.dqf` has to move in lockstep, or the build breaks. That includes the `PlayerController` partials covering race simulation, auto-positioning and hit timing, the camera setup that picks the first human, the network player loop, and the partner-anchor code. Some call sites use the `global::SoulKind` qualifier, so a search has to catch both spellings. Any reflection or string-based lookup of enum member names would not be caught by the compiler. That still needs a look, since saved data or logs might store the names as text.

For testing, the key invariant is that `(int)SoulKind.Human` and `(int)SoulKind.Computer` equal the old values. A small test should pin that down. Beyond that, a deterministic match replay with a mix of human and computer players should produce identical state before and after the change. That covers server choice, push force and drag, partner swaps, and anchor positions. Such a replay would catch any reference that was accidentally flipped between the two members.